Now that the games no longer use the TG library, the client form's admin event handling still names event kinds that the remaining event set does not have. It should build again, read the player list when the client connects, and still close the form on shutdown.

Right now AdminEventHandler switches on AdminEventType. For InitialPlayerList it reads "PlayerNum" and the "PlayerData" hashtable, walking each entry's values. For GameClosing it calls OnClose(true). NoMoreTables, AdminMessage and EngineQuit are listed explicitly but only break. The daemons are dropping their TG imports and moving player statuses to Connected and Dropped, so the event kinds the client sees probably change with them. InitialPlayerList and GameClosing map to Connected and Shutdown. I'll rename those two cases and keep their bodies as they are.

I'm removing the three no-op cases instead of keeping aliases for them. They did nothing that default doesn't already do, and those names probably don't exist anymore. I still need to check that the Connected event carries the same "PlayerNum" and "PlayerData" keys, because the casts will throw if the payload differs. A test should cover three things: a Connected event with player data is read without error, Shutdown calls OnClose(true), and any other event type is ignored.